The dialogs under LANLAVAN.Dlg.View are being moved onto the LANLAVAN units and the local Melretro helpers. In this view dialog, the quit button still reports its workbook undo state with a generic action value. Its undo entry should carry the show/hide action identity that matches the other migrated dialogs, so the undo history stays consistent.

Right now btnQuit_Click calls m_UndoUtilities.AttachUndoWorkbooksStatus(UndoAction.Unblock) and then closes the form. Its comment says this unblocks undo of the workbook states saved at load. Other dialogs are dropping generic values for per-feature ones. The date dialog goes from Format to Undo_btnDateInput, and the items dialog goes from KmInsert to Undo_btnSameAndDifferentItems. This dialog does workbook and sheet show/hide, so I'm switching it to UndoAction.Undo_ShowOrHide. The UndoAction and undo helpers used under the new naming probably come from LANLAVAN.Units and LANLAVAN.Melretro.KLocalhost, so I'm adding those usings as the sibling view forms do.

The comment says this call unblocks, and I'm giving it a named action instead of Unblock. I still need to check how AttachUndoWorkbooksStatus treats Undo_ShowOrHide, so that the states saved at load still get released when the form closes. A test should quit the dialog after loading, then confirm the undo entry is tagged as show/hide and that workbook undo is no longer blocked afterward.